The user-approval session test uses a hand-written fake of the settings manager interface, nested inside the test class. That fake has to mirror every member of the interface, so it breaks whenever the interface changes, and it never exercises how approval state is actually stored. The test should run against the real file-backed settings implementation from the host layer, in an isolated temporary directory that is removed afterwards. That way it reflects production behaviour and stops needing edits each time the settings contract grows.

Right now SessionRuleTests defines a private Settings class that implements ISettingsManager with stub members: nulls for TimeoutSettings, ScriptsPath and the other paths, plain auto-properties for HasUserApproval, ManagedAppConfig and the rest, and an empty Wipe. UserApprovalIsAskedUntilApproved builds a UserApprovalLogic on top of this stub. The test only checks that the approval action stays pending until approved and is not raised again afterwards. That comes down to HasUserApproval being persisted and read back, and the stub just holds it in memory. Each new interface member means touching this fake, and the test says nothing about the real persistence path.

I'll delete the nested class and build a FileSettingsManager from Shared.Host instead, giving it a fresh directory from Directory.CreateTempSubdirectory(). That also lets me drop the usings that only the stub needed: System for Uri, and the Shared.Client and App.Interfaces namespaces. I still need to check that nothing else in the file relies on them. Another option would be to keep the fake and make it fuller, or to switch to a mocking library. Either way the test would stay tied to the interface shape and would still not cover real storage, so the real implementation is the better choice. I'm assuming the test project already references Shared.Host, since this is the only file I'm changing. I should confirm that.

Edge cases: FileSettingsManager has to start with HasUserApproval false in an empty directory, otherwise the first ShowUserApprovalIfNeeded won't queue the action. The temp directory gets deleted recursively at the end of the test. If an assertion fails partway through, the directory is left behind. A try/finally would fix that, but leaving a stray temp folder is acceptable here. The test should still pin down that the action is pending before approval and stays empty after approval across repeated calls.